A few local variable names in the data grid view read as though they hold something they don't. The Ctrl+G handler names its go-to dialog `ff`, which suggests a find form rather than the GoToForm it holds. The two search routines name an `INodeText` cast `node_name`, though it is used only for its translated text. Anyone reading the search and navigation code has to stop and check what these variables really are. The names should say what they hold, and the behaviour should stay exactly as it is.

In the key handler, pressing Ctrl+G cancels the grid edit and opens a `Forms.GoToForm` in a using declaration. It hands the form the `IndexTreeView`. If the dialog returns OK, it focuses the tree, selects `GoToNode` and calls `IndexTreeView_SelectedNodeChanged`. The local is called `ff`, which reads like a find form. In two other places, the row colour check and the search loop over `bindingSource`, an item is cast with `as` to `WhizzEdit.Data.INodeText` and stored in `node_name`. That variable is only used to read `Translate` and its `Text`, which is compared case-insensitively with `search_text` or split at NUL for parsing. The name points at a name field that the code never touches, so it is misleading.

The fix is to rename and do nothing else. `ff` becomes `gf` for GoToForm, and `node_name` becomes `node_text` to match the interface type. I considered also folding the repeated `node_text.Translate.Text` reads into the existing `translate_text` local, because the code already holds that value. I'm not doing it here, because that is a change in form rather than naming, and mixing the two makes the change harder to review. It can come as a separate cleanup.

Each rename stays inside its own method scope: the using block, the colour branch and the loop body. I need to check that no other local named `gf` or `node_text` already exists in those methods, since a clash would not compile. The using declaration keeps the same lifetime, so the form is still disposed when the scope ends. Nothing outside the file can see these locals, so no other file needs to change.

Behaviour must stay identical. The goal of any check is that Ctrl+G still opens the go-to dialog and, on OK, selects the chosen node in the tree. Rows whose translated text contains the search string, ignoring case, must still come back `Color.Red`. The search loop must still split the text at NUL and search only the second part when one exists. A successful build plus a quick manual pass over those three paths covers this.